When the native library destroys an object, its managed wrapper is zeroed before Dispose runs, so Dispose does nothing: the wrapper stays bound and keeps its finalizer. The wrapper should be fully cleaned up without destroying the native object twice, and later calls should still fail cleanly.

Today DestructionCallback, here for EOCVChar and the same in the sibling wrappers, sets internalObject_ to IntPtr.Zero under the lock and then calls Dispose. Dispose works only on a nonzero pointer, so the call does nothing. That avoids a second native destructor call. It also skips Dispose(true), which means the wrapper is never unbound from the native side, and GC.SuppressFinalize is never called. The finalizer stays registered even though it will find nothing to do.

I plan to set IsOwningInternalObject to false first, so Dispose(true) runs its unbinding and finalizer suppression but does not destroy the native object. I probably need to check that every Dispose(bool) really honours that flag. Only after Dispose do I zero internalObject_, so later member calls still throw AccessViolationException. The EMatrixCode comment about finalizers on detached wrappers becomes out of date and needs updating. Tests should check three things: the native destructor runs exactly once, the wrapper is unbound and its finalization is suppressed, and member calls after the callback still throw.